Followers should travel with the player through the level's own warp zones and doors, not only through a scripted level change. When the player walks into a warp zone, any NPC set to follow should arrive in the next level beside its warp exit. NPCs that are not following should stay behind. Coming back through a door, a former follower should start at its start point and then return to the position saved for it. Right now nothing checks this path, even though it is the one players actually use.

The current save/load test puts Bob at (3,0,4), turns on FollowPlayer and saves. It then calls Connector.NextLevel and loads Farm and Town by hand. It checks that Bob appears at (20.5,0,20) next to Farm's WarpExit and later ends up at (3,0,4). That only shows the hand-over works when the script drives the level change. A player never does that: they cross a WarpZone or click a WarpDoor. I want the test to go through those, so the Town scene gets a Zone at 0,0,20 warping to Farm and the Farm scene gets a Door back to Town.

One follower cannot tell "followers are carried" apart from "every NPC is carried". So I add a second prefab, Rex, tagged Monster, with its own RexPoint start point. NPCHandler gets both prefabs and both start points. Only Bob follows. I save before turning following on, then move Hero(Clone) onto the zone. In Farm, Bob must appear at (20.5,0,20) and Rex(Clone) must not exist at all. Then I turn following off and click the Door. Back in Town, Bob should first be made at BobPoint (8,0,5). After NPCHandler.LoadCharacters he should move to (3,0,4). I assert those two prints on consecutive lines so the order is fixed and not just both present somewhere.

The campaign warp-zone tests build scenes without an NPCHandler. If warping now asks NPCHandler about followers, which is probably the case, those scenes need one added. I should check whether a missing handler should be tolerated or logged as an error. The inconsistent spelling of NPCStartPonts and SaveCharecters has to stay as it is, since the scene script binds to those names.